A plugin whose licence is not valid still gets treated as licensed for promotion purposes. When its licence has a promotion code, the promotion check reports a reminder and an installation count is recorded for the plugin. The reminder and the count should only happen for a valid licence. Otherwise users are reminded about a licence that does not count, and a count is started that should not exist.

Today the promotion handling for a loaded plugin goes by the licence type alone, as the current test comment says. The test loads TestPlugin with an unsigned type-2 licence that carries a PromotionCode item. It then expects CheckPromotionCodes to return True and the System/Installation entry for renralin.plugins.console.TestPlugin to be non-empty, while License.bValid stays False. That combination is the bug. A reminder and an installation count only make sense once the licence has been accepted, so the type on its own should not be enough.

I mean to make the promotion check depend on the plugin's License.bValid as well as on its type. For an invalid licence, CheckPromotionCodes should then return False and the installation value should not be written. I still need to check where that value is written, in case it happens during loading and not inside CheckPromotionCodes. The test should first pin bValid as False, then assert no reminder, then assert the installation value reads back as an empty string.